The Time & Sales panel code is hard to follow and fragile. The flag that marks a highlighted "action" row and the id used to refresh a merged trade row have unclear names. The refresh call uses a different id member than the rest of the panel, which keys rows by the item id. References to the instrument cache can bind to the wrong type across namespaces. Other code that builds rows also needs the panel's default seconds-precision time format without copying the literal. The panel's behaviour should stay the same.

The panel does three relevant things today. When a trade folds into an existing row, it adds to the size and asks PositionStore to redraw that row by tsqi.aohz. When it receives new ask and bid values, it creates an "action" TimeSalesItem and sets aoyd to true. A later loop collects the ItemId of every row whose aoyd is set so those rows can be removed. So the store identifies rows by ItemId in one place and by the unclear aohz in another. aohz probably holds the same value, but I want the refresh to use ItemId so that both paths plainly use the same key. I am renaming aoyd to Highlighted because that is what the removal loop treats it as. The setters elsewhere, and TimeSalesItem itself, have to follow the rename, and I still need to check every other use.

InstrumentCache is probably ambiguous because a type with that name exists in an imported namespace. Fully qualifying every use would touch many lines. An alias inside the namespace block takes precedence over the file-level usings, so I am adding it here and repeating it in the other files that hit the same clash.

The default row time format is the protected static m_LongTimeFormat, "HH:mm:ss". I am exposing it only through a read-only static accessor, so callers cannot reassign it. Because the field stays non-readonly, the accessor reports its current value. Tests should pin three things: highlighted action rows are collected and removed, a merged trade refreshes the matching row, and the exposed default equals the seconds format.